In the multi-column picker control, scrolling a column to a new value and letting it stop does not change the selected values the control reports. The values property keeps returning whatever was set before. Each column's stopped position should become that column's selection. Reading the values also must not crash when a column has no selected cell, or when fewer column views than items are found.

When a column's CollectionView stops scrolling, the Scrolled handler works out the centred cell `cm`, logs it and snaps to it. It never writes that cell back into `SelectedCells`, so the values getter, which maps `SelectedCells` to `c.Value`, only ever reflects the initial selection. My fix is to note, when the handler is wired, which column slot it owns, and to assign `cm` into that slot when scrolling stops. I take the slot as `SelectedCells.Count - 1` at wiring time. That only holds if the caller appends one entry to `SelectedCells` per column just before wiring, so I still need to check that order. I also need to confirm that `SelectedCells` is indexable and allows setting by index.

Two guards go with this. The getter uses `c?.Value` so an empty slot returns null instead of throwing. The setup loop also stops at `Views.Count`, because it indexes `Views[i]` while iterating `Items`, and `FindViews` may return fewer views. A test should scroll one column, wait for it to stop, and check that only that column's value changes.